Before the system is ready, the gross and net profit sign fields in the balance view models show no gain or loss colour. That fallback should use `ProfitSign.Zero`, the enum's name for the no-direction state, so the meaning stays the same and the code keeps building.

Today the `GrossProfitSign` and `NetProfitSign` calculated fields in `BalanceInUsdPageViewModel` return `ToProfitSign()` of the provider's profit once `_systemReadyMonitor.IsReady` is true, and `ProfitSign.Neutral` otherwise. The balance-line view model has the same pair of fields with the same fallback. The no-direction member of `ProfitSign` is probably being renamed to `Zero`, perhaps to match what `ToProfitSign()` returns for a zero amount, so every fallback that names `Neutral` has to follow. I only swap the member name. The readiness condition and the comment saying the sign needs only system readiness, not the exchanger, stay as they are. One nearby comment in the balance-line model still says the sign is Neutral before readiness, so I should reword it.

Other places that use `ProfitSign.Neutral` probably exist: value converters, colour mappings, XAML triggers and tests. I need to search for them all, since a missed one either breaks the build or leaves a mapping with no match. A test should check that both sign fields return `Zero` while the monitor is not ready, then switch to the computed sign once it is.